Importing logs from an MDB device file runs in a background worker, but that worker fills and edits the log list, the row counter label and the progress pictures straight from its own thread. Under the debugger this stops with a cross-thread error, and outside it the screen can update wrongly or fail without warning. Re-importing a device should also drop every row from that device's earlier import, but rows next to each other can survive. The import should show its rows, counter and status colours reliably, and list each device's rows only once.

Right now the import routine, probably the DoWork handler of BackgroundWorkerImportMdb given that its RunWorkerCompleted handler follows it, runs entirely on the worker thread. It removes rows for strIdDev from lvLogs, adds one ListViewItem per record (reading FrmImportFromMdb.CorrespondenceCheckBox along the way), recolours the list, swaps Pic1Loading, Pic2Loading and Pic2B, writes progress into LblWriteCount, and sets SubItems(8) to DarkSeaGreen or Salmon after each insert. All of those are WinForms controls owned by the UI thread, so every one of those touches is a cross-thread call. The same pattern is in the text-file import and the other import path, and they need the same fix so the three stay alike.

There is a second fault in the cleanup at the top. It walks lvLogs.Items directly and calls item.Remove() inside the loop. Removing shifts the live collection under the enumeration, so rows from the earlier import can be skipped and listed twice after a re-import. Walking a copy, lvLogs.Items.Cast(Of ListViewItem).ToArray(), keeps every row in view while the real list shrinks.

I will marshal each block that touches controls with Invoke(New Action(Sub() ... End Sub)), grouping the larger blocks (the cleanup, the With lvLogs that builds a row, the recolouring and picture swap) into one call each, and single statements like the counter label and the final ok24 image into one-line calls. The obvious BackgroundWorker alternative is ReportProgress, but that would mean packing every field of a row into a UserState object and moving the row-building code out of the loop, and it is asynchronous, so the write pass could start before the list is complete. Setting CheckForIllegalCrossThreadCalls to False would only hide the problem. Invoke is synchronous: the worker waits until the UI thread has finished, so row order is kept and the write pass sees every row. Because it is synchronous, the lambdas can capture loop locals such as intRow2, iRow and item0 safely; their values cannot change before the call runs.

Some edge cases matter. Invoke needs the form's handle, and closing the form during an import would probably make it throw; that path still needs a look. Nothing should make the UI thread wait on the worker, or Invoke would deadlock; since the import runs through RunWorkerAsync that is probably fine. The write loop still enumerates lvLogs.Items and reads SubItems text from the worker thread. The UI does not change the list while it runs, but that read also needs a look. Long Invoke blocks hold the UI briefly per record, which is acceptable for one row at a time.

A test should run the MDB import under the debugger and confirm no cross-thread InvalidOperationException, that LblWriteCount counts up to the total, and that each row ends green or salmon. Importing the same device twice in a row should leave exactly one set of its rows, including rows that sit next to each other, and rows from other devices should stay untouched.